The partial DatasetParameterContainer class for the HA_11_2D_0301_NMS8x device model does not build. Several of its parts each declare the same shared fields, such as HD_ValueSVName_1, STD_LockingState_1 and the SU_ unit and decimal-place selectors. Each member should be declared exactly once across the class, with its name unchanged. Dependency lists look these fields up by string, so the names must not change.

Each part of DatasetParameterContainer declares the fields it uses. In this part that means HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1, alongside its own _6 fields. The sibling parts declare the same _1 names. In a C# partial class these all belong to one type, so every repeat is a duplicate member and compilation fails. The doc comment on the block already warns that these names are referenced by string. That rules out resolving the clash by renaming one copy per file, because the dependency strings would then silently point at the wrong field or at nothing. The fix is to delete the repeated declarations here and in the other parts. Exactly one declaration of each shared field should remain, and I still need to confirm which part keeps it.

HD_DeviceClass_6 is also declared in another part of this class, so I drop it here too. I have to check that it still has a single declaration and that nothing needs the copy from this file. The remaining _6 fields and the bottom clearance members stay as they are. A test should show that the assembly compiles. It should also show that every name used in the dependency arrays resolves to exactly one field on the container.